The in-memory Revit model our tests run against accepts document writes at any time, even when no transaction is open. Real Revit throws in that case, so a command that modifies the model outside its transaction passes every test and only fails in the product. The test model should enforce the same rule as Revit, rejecting modifications when no change is open. The tests that prepare data by writing to the document should still work, and should do their setup writes the way production code has to.

Right now the tests set up frames by writing straight into the document. `StudInfo.PersistOn` tags a beam with its wall, `TotalFrame.PersistOn` stores the frame on a `FramingHost`, and other tests assign `doc.ActiveView`, call `SetCompoundStructure`, `PartUtils.DivideParts` or `ElementTransformUtils.CopyElements`. None of these sit inside a transaction, and the fake document accepts them anyway. That is the gap. Because the fake is so permissive, it cannot catch production code that writes outside a transaction.

Once the document refuses writes without an open change, all of this setup code breaks. So I'm adding a small scope type, `ModelChange`, constructed from a `Document` and disposed with `using`. It opens a change for as long as the block runs. For writes that return a value, like the copied ids from `CopyElements`, I want a `ModelChange.Made(doc, func)` helper so the call stays a single expression. I'm choosing this over a global "allow writes" flag on the model. A flag would let whole tests run without transactions and hide the very problem this is about. A scope also marks exactly which statements count as modifications. In `PickedFrameElementTests` the `Stud` helper wraps its `StudInfo.PersistOn` through `beam.Document`, and the big `TotalFrame` initializer is wrapped through `wall.Document`.

Some edge cases need care. `doc.Add` stays unwrapped in these tests, so the fake has to treat `Add` as test-only seeding, not as a checked write. I should confirm that in the model. Some helpers are called from inside a scope that is already open, so I need to decide what a nested `ModelChange` does. Either it joins the outer change or it throws, and I should check the other test files to make sure neither choice breaks them. Commands run through `Core` carry a `TransactionName`. They should probably open their own change, so they must not be wrapped by the tests.

Other test classes need the same wrapping: `CopyToFrameTests`, `AdditionalElementCommandTests`, `PartCommandTests` and `FrameOfElementTests`, and probably more that I still have to go through. A dedicated test should pin the new behaviour. A persist call made without an open change throws, and the same call inside a scope succeeds and is visible after the scope is disposed.